Code throughout the menu scripts reaches the scene managers through the wrapper form `Singleton<MainMenuManager>.Instance`, and likewise for `MyClubManager` and `DropDownMessage`. The sign-in page alone repeats it a dozen times, sometimes several times in one expression. That makes the code noisy and ties every caller to the wrapper type. Callers should write `MainMenuManager.Instance` (and the matching form for the other managers) directly. Sign-in, guest fallback, game-mode start, Firebase token upload and page navigation must behave exactly as they do now.

In the sign-in page, every path goes to the main menu manager through `Singleton<MainMenuManager>.Instance`. That covers emitting `signInPlayer` by id or as a guest, the guest fallback that re-inits `loginManager` and raises the "logged in from other device" popup, and the success handler that fills `gameData`, stores `playerID` in PlayerPrefs and calls `OnSuccessLogin`. The game-mode page, Firebase manager, Google sign-in manager, home page, profile-image picker and the card and staff views use the same form, and so do `MyClubManager` and `DropDownMessage`. Nothing is broken. The wrapper syntax is just repeated everywhere and clutters long expressions, such as the coin check in the game-mode page.

I want each call site to use the manager type's own `Instance`. This probably works through the manager classes deriving from the generic singleton base, so the static member resolves on the concrete type. I still need to check that in each class and adjust any manager where it doesn't hold. I'm choosing a mechanical rename over caching the manager in a field per component. Caching would change when the lookup happens. In `GoogleSignInManager`, for example, the references are already taken once depending on the active scene name, and I don't want to alter that timing or any other.

The key edge case is identity. `MainMenuManager.Instance` has to return the very object `Singleton<MainMenuManager>.Instance` returned, including during scene transitions. `HomePage.GoToMyClub` switches to the "Loading" page and then loads the MyClub scene, and the Google sign-in path picks `MyClubManager` outside the MainMenu scene. Null behaviour when a manager is absent should stay whatever it is today. I'm not adding guards. Every remaining `Singleton<...>.Instance` reference across the project also needs converting, including files I haven't opened yet, so that no caller is left half-migrated.

Tests should first confirm that the project compiles with no leftover wrapper references. They should then confirm that the manager's own `Instance` is the same object as the one the wrapper resolves to. A sign-in run should still emit `signInPlayer`, populate `gameModes` and `botNewsText`, and set `playerID`. Starting mode 0 should still ask for confirmation before emitting `startMatch`.